When I unequip an item from the inventory and there's no room for it, nothing tells me why it didn't work, yet the action sound still plays. I should see a "no free space" message, and the sound should play only when unequipping actually succeeds. Separately, showing inventory help currently kills the pick-and-use tutorial check, and it never comes back.

Right now descButton1 has two independent listeners. One calls ItemsManager.Instance.DeactivingItem(_index), the other plays clipActionUsualy. The sound plays whatever the deactivation does, and a failure gives the player no feedback. I'll put both into a single listener that branches on the result. On failure it shows the no-free-space message, and on success it plays the clip. For that, DeactivingItem has to return a bool meaning "moved back into the inventory". That signature change in ItemsManager still needs doing, and any other callers need checking. I also need a ShowNoFreeSpaceMessage helper here, probably reusing the inventory help text.

ShowInventoryHelp calls StopAllCoroutines, which also kills the tutorial coroutine. But coroutineTutorialPickAndUse keeps its stale reference, so the tutorial check won't restart. I'll null that field and, if Visbily, call CheckPickAndUseTutorial again before starting DoInventoryHelp. Tests should cover unequipping with a full inventory (message, no sound), with space (sound), and the tutorial resuming after help is shown while the screen is visible.